The recurring payment settings screen in the mobile app misbehaves in several ways. If the monthly payment day is later than the last day of the current month, such as the 31st in a shorter month, working out the next monthly payment date can fail. Entering a non-integer total number of payments, such as "1.5", errors out when it should simply keep "Done" disabled. The busy indicator can stay on after saving. The detail view for a monthly interval does not show which day of the month the payment falls on. All of these should behave sensibly.

Several small faults sit in the recurring payments page model. For the monthly interval, PaymentDate is built as new DateTime(Now.Year, Now.Month, PaymentInterval), and this throws whenever PaymentInterval is past the end of the current month. I clamp the day with Math.Min against DateTime.DaysInMonth for the current year and month. The day is then the last day of a short month. I don't change the comparison against DateTime.Today or the AddMonths(1) check against OneTimePaymentDue.PaymentDueDate.

The "Done" validation for PeriodMaxPayments calls Convert.ToInt32(MaximumPayments). For input like "1.5" this throws instead of returning false. I switch to int.TryParse with a positive check, so bad input just leaves the command disabled. The companion test adds a "1.5" case that expects "Done" to be present but disabled. It also now asserts the Done button appears at all, which a crash in validation would prevent.

In the save path, IsBusy = false is set inside an inner block, so some routes leave the spinner running. I move the reset one level out so it runs after that block whichever branch is taken. I still need to look at whether the outer else path resets it separately. When the detail is loaded and the option falls to IntervalMonth, DetailPaymentInterval is never set. SelectedPaymentInterval then picks up whatever was there before. I format it as "Day {PaymentInterval} of the month" before it is copied and OnPropertyChanged fires.